In the e-invoice payload, the per-item CGST and SGST amounts and the invoice-level CGST, SGST and other-charges values only hold whole numbers. Fractional tax amounts get rounded, so the figures sent to the gateway don't match the real invoice. They should keep their decimals.

Right now `Itemlist.CgstAmt` and `SgstAmt` are `Int32`, and the doc comment on `CgstAmt` even notes it can't carry a fractional part. In `ValDtls`, `CgstVal`, `SgstVal` and `OthChrg` are also `Int32`. Their neighbours, such as `AssAmt`, `IgstAmt`, `AssVal`, `IgstVal` and `RndOffAmt`, are already `Single`. A sale like 25.04 t at 450 with 2.5 % each of CGST and SGST gives tax amounts with paise. Storing them in an integer drops or rounds those paise, so the item totals no longer add up to the assessable value plus tax.

The fix is to make these five properties `Single` to match the fields beside them. I'll drop the now-wrong comment. I'm not switching to `Decimal`, since that would leave these fields out of step with the rest of the class. Code that assigns these properties probably rounds or casts to integer first, and that still needs a look. Other fields, such as `Discount`, `CesRt`, `CesNonAdvlAmt` and the whole-number total, stay as they are. A test should generate an IRN for a fractional-tax sale and check that the payload carries the exact CGST and SGST amounts.